The temperature setting saved from the dashboard is sometimes ignored. The dashboard writes it in the browser's culture ("0.7" or "0,7"), but whether the server accepts a comma depends on the server's own culture. Both forms should always be read as the same value.

Right now the "temperature" case tries `float.TryParse` with `CultureInfo.InvariantCulture` and, if that fails, tries again with `CultureInfo.CurrentCulture`. `NumberStyles.Float` does not allow thousands separators, so the invariant parse rejects "0,7". The fallback only accepts it when the server process happens to run in a comma-decimal culture. On a server in a dot-decimal culture, a browser that writes "0,7" gets rejected and the setting is silently dropped. The comma comes from the browser's culture, so the server's culture is the wrong thing to depend on.

I'll drop the culture fallback. Instead I'll replace ',' with '.' and parse once with the invariant culture, so the result no longer depends on the server. A value like "1,000" would become 1.0 instead of being rejected. For a temperature clamped to 0–2 that is acceptable. `Math.Clamp` and the other cases stay as they are. A test should check that "0.7" and "0,7" both set `Temperature` to 0.7 under both a dot-decimal and a comma-decimal `CurrentCulture`, and that garbage input still returns false.